The customer lookups in the ItemsSetting forms test the result of Parameters.biz_Customer.Query_oByID for null through an odd cast to object. The cast obscures intent. The checks should read as plain null tests, with no change in behaviour when a customer is not found.

In three places, the form loads _oCustomer through Parameters.biz_Customer.Query_oByID, using either strObjectName or strNumber. It then checks `(object)_oCustomer == null`. Two of these paths show "没有找到对应的" plus _strObjectName and return. The path keyed on strNumber returns silently. Casting to object forces a reference comparison and skips any == operator that the customer type might define. That is probably the reason the cast was written, and it is exactly what makes the line look suspicious.

I am dropping the cast and writing `_oCustomer == null`. If the customer type overloads ==, that operator now handles the comparison. So I still need to confirm that the overload, if it exists, treats a null argument correctly and does not dereference it. No other file changes alongside this one, so that operator, if it exists, stays as it is. A test should check that an unknown ID still shows the message and returns on both message paths, and that the strNumber path returns quietly without using the object.